The electric-current chapter of the physics app (the Part 2, chapter 3 UI) has almost no automated coverage beyond its opening section. The sections that compute and display results have nothing guarding their formulas or their on-screen text: heat produced (H = V²t/R), the safety fuse, drift velocity, Ohm's law, resistance with temperature, the Wheatstone bridge and the galvanometer shunt. A regression in any formula, label format or state change (fuse blowing, shunt warning) would go unnoticed. I want tests that drive each of these sections through its sliders and buttons and check the displayed values and visible state.

The test class already runs chapters headlessly through a UguiChapter helper. It takes a UI document manager name, a section count, subsection names and extra command-line options such as --add and --field. Those options attach controllers to scene objects and wire serialized fields. A Run object then accepts input commands (frames, click, set slider) and returns a textual view of a named object through Show. The current-chapter setup, PhysHSCPart2Ch3UIDocManager with 13 sections, already needs the first section's controller (Sec1EffectofTemperatureonResistanceController) and its TextureScroller wired before it will open at all. Each new test would otherwise repeat that boilerplate.

So I'll write one small static helper that builds the chapter with that shared setup. It overrides the subSectionNames of the section at a given index and appends extra per-test options. It then clicks the matching bottom panel button, which is 1-based with the "#n" suffix, so index + 1, and lets frames settle on both sides. I'm extending the existing argument-array pattern with Concat rather than adding new infrastructure, so the tests read like the ones around them. The subsection-name override lets most sections run with a single dummy subsection "def". The conductivity section gets six names because it pages through buttons and I need the second one.

Each test pins down one formula with numbers chosen to give exact, easily checked results, and asserts on the exact text the controller formats. For heat, 4 V, 2 Ω and 3 s gives 24 J. I also assert the intermediate expression string, because that is what a user reads. Drift velocity uses 8 V over 2 m and expects 0.0128 m/s. The label contains a zero-width space after "Vd", so the expected string has to include \u200B or it won't match. Ohm's law uses 5 V over 250 Ω and expects 20 mA. Conductivity checks 4 × 0.5 / 0.25 = 8 Ω. It also checks that the temperature slider is not interactable until its subsection is chosen, and that 50 °C then gives 12 Ω, which implies α = 0.01 in the controller.

The stateful sections need more care. For the fuse, starting the current should flip the button to "Stop Current". 5 mA must leave it intact, with no "broken" sign showing. 12 mA must blow it: the button goes back to "Start Current", the view shows blownFuseWire and no "intact" sign, and the FuseWire object is gone from the scene. That last check uses GameObject.Find returning null, which probably means the controller destroys or deactivates it; I should confirm which. The shunt test starts the current and sets a 5 Ω shunt beside the 100 Ω galvanometer. With 1 mA in, I expect Ig 0.048 and Is 0.952 mA, formatted with <sub> tags, and no warning. A 20 Ω shunt gives about 0.167 mA, over the 0.1 mA limit, so the warning sign must appear.

The Wheatstone bridge test sets P, Q, S and an off-balance R, then presses the balance button and waits 100 frames for the animation. It expects the R slider to settle on 20, since 10 × 40 / 20 = 20, and the unit label to read "   20 Ω(R)". The leading spaces must match exactly, and the slider range 1..100 is worth asserting too.

Every test ends by asserting ScriptExceptions is zero, so a wiring mistake or a null field fails loudly rather than leaving a view that happens to match. No production code changes; if any expected string turns out to differ, I'll check the controller's format before touching the number.